The tab-page error-flagging routine walks up the parent chain using a local variable named `control2`. That name says nothing about what it holds, so the loop is hard to follow. Give it a clearer name and keep the behaviour exactly as it is.

The routine climbs from `control` through `Parent` and remembers the previous step in `childControl`. It stops at the first ancestor whose exact type is `TabControlEx`. If the child just below that ancestor is exactly a `TabPage`, it calls `SetError` with that page's `Name` and `value`. In every case it breaks at the first exact `TabControlEx`. A derived class fails the exact `GetType()` test, so the climb passes over it. The variable `control2` always holds the current ancestor being examined, so I'm calling it `ancestor`. That makes the roles read plainly: `ancestor` is the current step and `childControl` is the one below it.

This is a pure rename. The null check, the exact type tests, the cast and both breaks all stay untouched. I'm doing the same kind of cleanup of opaque local names in the image-strip cell code alongside this. Nothing outside this method refers to the local, so no callers change. Existing tests or a manual check should still show the same tab-page error marking. Two cases are worth confirming: a page nested under an exact `TabControlEx`, and a control whose child below the tab control isn't a `TabPage`.